Import schedules are added to the executor's two queues, the regular queue and the run-now queue, from callers on other threads. Meanwhile the executor loop takes items off the same queues. Nothing coordinates these two sides. Under concurrent use, a schedule can be lost, handed out twice, or the queue can be corrupted, so imports may silently not run or may fail unpredictably. Adding to and taking from either queue needs to be reliable when both happen at the same time. Existing callers and the way the loop is woken must keep working as they do now.

Right now `AddImportScheduleQueue` and `AddImportRunNowScheduleQueue` call `Enqueue` directly on `m_importScheduleQueue` and `m_importRunNowScheduleQueue`, then `Set` `m_autoEventForLoop`. The executor loop checks `Count` on the run-now queue first, then on the regular queue. It calls `Dequeue` inline while building an `ImportScheduleExecutor`. These queues are probably plain `Queue<ImportSchedule>` instances, which give no guarantee when one thread enqueues while another dequeues. That is the cause: the add methods run on caller threads and the loop runs on its own thread, so their accesses to the queue's internal state can interleave.

I want the smallest change that keeps the field types and public methods as they are. I'll wrap each `Enqueue` and each `Dequeue` in a `lock` on the queue object itself. Switching to a concurrent queue type is the other obvious route. It would ripple into the field declarations and the `Count`/`Dequeue` pattern the loop uses, and other code touching these fields would still need a look. Locking on the queue instance works only if every access site uses that same object, so I should search the rest of the class for other uses of the two fields.

In the loop, I'll pull the `Dequeue` out into a local `nextSchedule` inside the lock. Only then do I construct the executor, so the lock is never held while `ImportScheduleExecutor` is created or while `ExecuteImportSchedule` and `m_autoEvent.WaitOne()` run. Holding it through the import would block callers trying to add schedules for the whole import. The `m_autoEventForLoop.Set()` call stays outside the lock and after the enqueue. The existing comment about a Set with no waiter persisting still holds, because the item is already in the queue when the loop wakes.

A useful test has several threads adding many schedules to both queues at once while the loop drains them. It should check that every schedule is executed exactly once and that nothing throws. It should also confirm that run-now items still go ahead of regular ones when both queues hold work.